In the map-loading routine of PlayerManger, the variable that holds the flipped row index is called line_z. The name suggests a Z coordinate or a text line number. In fact it holds the grid row that each cell, monster path step, hero position and player start is stored under. That misleads anyone reading or changing the loader. The index should carry a name that says it is the map row, and loading behaviour should stay exactly the same.

The loader walks Map.ROW grid lines from the split file text, starting at offset end_character. Each file line i is written into the map at Map.ROW - 1 - i, so the first grid line becomes the top row, as the comment says. That flipped index is kept in line_z. It is then used everywhere the row matters: as the index into map when the Map.COL ints are parsed, when each cell value is split into an entity index (value / 10) and a path step (value % 10), and as the first component of every Vec2. That covers MONSTER PATH_TEMP entries, HERO POS and the PLAYER start, which is only set when the cell equals 1. The name line_z hides all of this. A reader could easily think it is a world-space Z or a raw file line number, and that is exactly the confusion the flip makes dangerous.

I am renaming it to row. The comments at the top of the loop already talk in row and col terms, and the Vec2 values are built as (row, j), so the new name matches what the data means. I considered also renaming j to col, but I am keeping this change to the one misleading name so the behaviour change stays zero. The declaration of the variable outside the loop stays as it is.

This is only a rename, so nothing else should move: the bounds, the flip arithmetic, the zero-cell skip, the duplicate-step throw from Dictionary.Add, and the entity-count handling all stay unchanged. The rename has to be applied everywhere the variable is used inside the loop so the code still compiles. A test that loads a known map and checks the map contents and every entity's POS and PATH_TEMP should give identical results before and after, with the first file line landing at row Map.ROW - 1.